Fixed incomes (recebimentos fixos) don't turn into actual entries for the cycle you are viewing. A user has to add the salary or other recurring income by hand every month. What's wanted is that opening a current or future cycle makes one entry appear for each active fixed income, on its configured day. The entry must appear only once per cycle, even if the screen is opened repeatedly. Cycles that are already closed should stay untouched, so past history is never rewritten behind the user's back.

This service already manages the fixed-income definitions: it reads them through ObterRecebimentosFixos and writes them with ExecuteNonQuery calls. Nothing here materialises them into the Recebimentos table for a given PeriodoFinanceiro. Alongside this, the recebimento service is gaining update and delete logic that acts only on future, auto-generated, unedited rows keyed by RecebimentoFixoId. That logic assumes those rows exist, so something has to create them.

I'll add a generator that takes the user and the period. It returns early when DataFim is before today, which leaves closed cycles alone. It builds a cycle key from DataInicio as "yyyy-MM" with the invariant culture. It collects the RecebimentoFixoId values already present with that CicloReferencia, then inserts one row for each active fixo not in that set. Each row is dated with periodo.DataDoDia(DiaMovimento) in dd/MM/yyyy format. That format has to match what the SQL substr date comparison expects. Each row is flagged GeradoAutomaticamente, typed AppCodes.TipoFixo, and copies Estado from EstadoInicial. I'm deduplicating on (fixo id, cycle) rather than on date, because the user may edit the date of a generated row. Matching on date would then create a duplicate. The despesas side gets the same function, so I'm keeping the two parallel.

Edge cases: an inactive fixo is skipped. A fixo deleted earlier won't reappear, since only active definitions are iterated. The cycle key comes from DataInicio, so a cycle that spans two calendar months is still keyed consistently. The callers that display a period probably still need to call this before loading the list. Tests should check these points:
- A second call adds nothing.
- A past period adds nothing.
- Inactive fixos are ignored.
- The generated date and CicloReferencia are correct.